When a commodity header lacks a LineNumber, or a comment lacks a Sequence, or either holds non-numeric text, sorting fails with a bare parse or null-reference error. The error does not say which field or element is at fault. Such input should be reported as an ordinary data error pointing at the bad field, and numeric ordering must stay the same.

Every place that orders CommodityHeader nodes by LineNumber, or CLCUS/DECUS comments by Sequence, uses a raw int.Parse on SelectSingleNode(...).InnerText as the OrderBy key. If the node is missing, InnerText throws a null reference. If the text is empty or non-numeric, int.Parse throws a FormatException. OrderBy is lazy, so the throw happens when the foreach starts, before commodityHeaderLine is set. Whatever error gets logged therefore carries stale or empty line context. Other fields already go through GetDocValue, which takes the element path and a field code.

I want a single GetIntDocValue(node, path) to serve as the sort key everywhere, in the same style as GetDocValue, rather than patching each lambda with TryParse and a default. A default would quietly reorder items, and the second loop in the EFC conversion depends on matching indices. This lookup repeats across several converters, so all of them should change together. Tests should check that "2" still sorts before "10", and that a missing or non-numeric LineNumber or Sequence raises a clear field-level error.